The reverb room level in SoundEcho does not follow its documented curve. Its comment promises about -92 mB at wet 1.5 or more and about -1046 mB at wet 0.5. The level also shifts whenever the smoothing time is tuned. I want the room level to match the comment and not depend on the smoothing setting.

The room level is 2000 times the log10 of the wet amount, with wet capped at 1.5, and the result is clamped between -10000 and 0 millibels. Before the log, though, wet is scaled by SmoothSeconds. That is a smoothing time with no link to level. Working the comment's figures backwards gives a scale of 0.6: log10(0.9) times 2000 is about -92, and log10(0.3) times 2000 is about -1046. So I will use 0.6 there directly. I won't try to tune SmoothSeconds to fit, because that would change every smoothing path that uses it. SoundRuntime has the same slip: its route-ratio distance floor uses SmoothSeconds where its comment says 0.1, so that gets fixed alongside.

After the fix, the loudest level is still about -92, never 0. A very small wet still drives the log low enough for the clamp at -10000 to hold it. A test should check wet 1.5 and 0.5 against the two documented values, check that wet above 1.5 gives the same level as 1.5, and check that changing SmoothSeconds leaves the room level unchanged.